Several ice visuals scale their sprites by dividing by raw numbers such as 0.25, 0.765625 or 0.125, which describe how the procedural ice art is drawn. When that art changes, lines, cubes and beam glows end up the wrong size. These proportions should be defined once, next to the art, so visuals stay correct.

In this file, the segment builder places a sprite between points a and b. It sets the x scale to the length plus the thickness, and the y scale to thickness / 0.25f * 1.6f. That 0.25f is probably the thickness that the IceArt.Line sprite is drawn at, so dividing by it turns a requested world thickness into a scale factor. The same literal turns up in the drill dig visual. Related literals appear in other ice visuals: 0.765625f for the cube front, 0.18367347f for the cube depth and 0.125f for the beam glow length. Each file repeats its own copy, so the copies can drift apart without anyone noticing.

I want a named value on IceArt, LineThickness, and I will divide by that instead of inventing a local constant. That keeps the number tied to the code that draws the sprite. The 1.6f factor stays as it is. The other files need the same swap to their matching IceArt members. A test should check that a segment of thickness t still gets a y scale of t / IceArt.LineThickness * 1.6f.